Redeeming a loyalty offer through the MOP loyalty plugin currently reports success even when the redeem request fails. The error text comes back from the request and is then discarded. A failed redemption should surface as an error so the caller knows the offer was not applied. Separately, the stream reader used for error responses should be released once it has been read.

The redeem method builds the offers/{customer}/{offer}/redeem URL and calls Send with an out error parameter. After that call it never looks at error, so any failure it captures is silently lost and the caller assumes the redemption went through. The fix is to check error after Send and throw an InvalidOperationException carrying that message when it is non-empty. I prefer throwing to returning a flag, because redeem returns nothing and a flag would force every caller to change. I should check that callers in the plugin catch this exception or let it propagate in a sensible way, and that the transaction-sending path handles Send errors consistently.

In the WebException handler, the error body is read with a StreamReader that is never disposed. Wrapping it in a using block and reading into respStr first frees the reader without changing the logging or deserialization that follow. A test should make Send yield an error and confirm that redeem throws with that exact message, and also confirm that an empty error does not throw.